The method that reads the launch parameters (uid, time, sign, skey, type, exts, is_adult) through `IGetGameParamByKey_f` keeps the buffer length in a local variable whose name, `lull`, says nothing about what it holds. Anyone reading or reviewing this block has to work out from the calls that it is a size used for the two-call buffer pattern. I want that variable to have a plain name that says it is a length, so the repeated pattern reads clearly. Nothing about how the parameters are fetched or combined should change.

Today the method fetches seven launch parameters in a fixed sequence: uid, time, sign, skey, type, exts and is_adult. Each one uses the same two-call pattern against `IGetGameParamByKey_f` on `m_pNativeObject`. The first call passes a null `StringBuilder` and a size of 0. Its return value sizes a new `StringBuilder`. The second call passes that builder and that size, and the builder's `ToString()` becomes the parameter's string. One local integer, `lull`, carries the size through all seven blocks and is reassigned each time.

The problem is the name. It is unclear what `lull` means, and nothing nearby explains it. The existing comment says the first call's result sizes the buffer, so the value is plainly a length. The name ought to say so. A short, conventional name like `len` matches what the value is at every point it is used: the size returned by the probing call, the capacity passed to the constructor, and the size handed back on the second call.

I am keeping this to a rename of the local. The seven nearly identical blocks invite pulling the pattern into a small helper that takes the key and returns the string, and that would make the method much shorter. It would also change the method's structure, the per-key local builders and the call sites, which is more than this task asks for. A pure rename can be checked at a glance, since every occurrence is in this method and the variable is local. No other file can refer to it. I also leave the per-parameter names such as `lssbdUserId` and `lssTime` as they are. They are odd in their own way but are outside this task.

Behaviour must stay exactly the same. The calls keep the same arguments in the same order: null buffer with 0 first, then the sized buffer with the returned size. Each value still feeds the `StringBuilder` constructor the same way. Whatever happens now when the native side returns an unexpected size keeps happening, because the arithmetic and control flow do not change. The result of each second call is still assigned back to the variable. It probably is not read after the last block, but that is worth a quick look further down the method before I finish, so I don't miss a later use of the old name. The compiler will catch any such use anyway, because the old name will no longer exist.

Nothing else has to move. The later code joins the seven values with commas in the fixed order uid, time, sign, skey, type, exts, is_adult, and it reads the string locals, not the length variable. The extern declaration of `IGetGameParamByKey_f` and its signature are untouched. I should search the method for every occurrence of `lull` so none survives. That means four assignments or uses per pair of calls across the seven keys, the first of them being the initial declaration.

A test for this has little to pin beyond "unchanged output". If there is a way to stub the native call, the useful check is this: each key is requested twice, first with size 0 and then with the returned size, and the joined string keeps the seven values in the stated order. Without such a seam, a clean build is the main evidence, alongside a manual run confirming the parameters still come through as before.